When a new message arrives while a topic's chat is open, the chat shows it once, but the topic's own message list can end up holding it twice. Each message should be recorded exactly once. Separately, the push-notification test should sign in as a user with no threads, so its not-found path is really exercised.

The open-topic test sends a second message, waits for it to appear, and checks with ShownOnceEach that each text is displayed once. That only checks the screen. The page's view model sets TopicMessages to Topic.TopicMessages, so the page and the topic share one list. When a broadcast batch is added to both, it lands in that one list twice. I am giving the page its own copy and defaulting a null Topic.TopicMessages to an empty list. The test then has to check the model too. On the main thread, I count how many entries in TopicChatPage.Topic.TopicMessages have each content and expect one for both the first and the second text. A check that only looks at the screen would miss the duplicate.

In the push test, part of the scenario is that a path to a thread finds nothing and says so. With "ben" signed in, that outcome probably depends on what data ben happens to have. Eve has no threads, so signing in as "eve" makes the not-found result certain. The announcement list and the foreground/background checks should be unaffected, but that still needs a look.